The operations interface has no entry point for recording the balance of a TITO operation, such as a gift credited as a ticket that leaves the cashier nothing. Callers doing TITO work need one that stores the balance the same way ordinary operations do.

Today the operations business layer offers SetOperationBalance, which stores an operation's balance. Its comment is not in view, but the new comment says it keeps the balance in AO_REDEEMABLE. The interface lists it next to InsertOperation and GetOperationTypeForFolio. TITO callers, probably the recharge and gift code, need a way to record the balance such an operation leaves to the cashier. For a gift credited as a ticket, that balance is empty. The interface gives them nothing named for that purpose.

I'll add SetOperationBalanceTito to the interface and to the class, with the same signature. The class version delegates straight to SetOperationBalance, so storage and the true/false result stay identical. I prefer this to copying the update logic, because a copy would drift. I still need to check that every implementer of the interface gets the new member. A test should confirm that the TITO call writes the same stored balance and returns the same result as SetOperationBalance for the same input, including a zero balance.